The test helper that answers modal windows can fill in the program's own dialogs with a scripted action, but it cannot do the same for system windows such as the print dialog or the page-number prompt. Those windows only accept a button result or a typed file name. Tests of the batch-print flow need to drive them: pressing print in the preview, confirming the print dialog, and typing page numbers. Any reply that is an action should run on whichever window opens next.

Right now the helper picks a branch by the window's kind. For a "DialogForm" it expects either a DialogResult, which it sets on the form, or anything else, which it treats as a file name. It writes that text into the FileDialog's fileNameComboBox through the owner field and clicks openSaveButton with BeginInvoke. Any other window gets a DialogResult, or else an Action(Of Form) is invoked on it. So an Action queued for a system window ends up in the file-name branch, where CStr on a delegate fails. The new batch-print test needs exactly that. It enters a number into the prompt's TextBox and presses AcceptButton, and it sets OK on the print dialog from inside an action.

Branching on the reply's type instead of the window's kind fixes this. A String is only meaningful for a file dialog, so it keeps the owner and combo-box path. A DialogResult is set on the form whatever its kind. Anything else runs as an action. That collapses the nested check into three cases. The header comment has to say that an action may target the program's own windows or system ones. One edge case: a String sent to a window with no owner field would now fail on the reflection lookup rather than land somewhere else. That is a misuse, so I leave it as is. The test should cover a full round trip: preview print, dialog confirmation, page prompts including a refused page number, and the count of pages in the PDFs that come out.